The form reads the screen DPI in a couple of places by creating a Graphics object from its window handle each time, and never disposes it. Every call leaks a GDI handle until the garbage collector gets to it, and the resize path runs often. The Graphics objects should be released right away, and the DPI-based sizing should come out exactly as it does now.

Right now the code calls Graphics.FromHwnd and reads DpiX without keeping the object. It does this once when the cell sizes are adjusted for the drawing scale. It does it twice more where AutoScrollMinSize on splitContainer1.Panel1 and the location of hScrollBar1 are scaled from 555 and 283. Each of those Graphics instances holds a device context that only goes back to the system when the finalizer runs. The second spot probably fires on layout or resize, so the handles can pile up. The fix is to wrap each FromHwnd in a using block.

In the cell-size code I copy DpiX into a local inside the block, so the dpi != 96.0f branch and everything after it run without a live Graphics. In the scrollbar code one Graphics serves both assignments instead of two. Both readings come from the same handle, so the values stay the same. The casts to int and the truncation stay untouched. hScrollBar1.Height is still reset afterwards. A test should check that at 144 dpi the minimum width is still 832 and the bar's x is still 424, and that repeated resizes no longer raise the process's GDI object count.